The fallback text lookup in KeyHintTemplate takes its root object as a parameter named `bh`. The name tells a reader nothing. It should spell out that it is the build-hints object, so the method reads clearly without guessing at the abbreviation. Behaviour must stay exactly the same.

FallbackTexts takes a GameObject named `bh` and collects every TMP_Text under it, inactive ones included. It hands back the first one as both label and key, or null when there are none. It logs the count along with the object's name and returns whether a label was found. The abbreviation is opaque: nothing in the method says what "bh" stands for. The log message only prints the object's name, and the surrounding comment only calls it "the given object". I'm renaming the parameter to `buildHints` so call sites and the method body read naturally.

This is a pure rename inside one method. I update the parameter, the GetComponentsInChildren call, and the `.name` used in the verbose log. Positional callers are unaffected. Any caller passing the argument by name as `bh:` would break, so that probably deserves a quick search. No tests need to change, because the logic and the log text stay exactly as they were.